In the Follow panel, tapping a social button (Facebook, Instagram, YouTube, Twitter) pays 20 gold. A second tap on the same site also pays again if it comes before the panel refreshes, for example two quick taps before the app returns from the opened page. Each site should pay only once, right away, so players cannot farm gold from these buttons.

Each follow handler returns early when a guard is true. It then plays the coin sound, calls PlayerPrefsHandler.SetFollowedOn for its site and adds 20 to PlayerData.instance.playerGold. The early return probably checks a cached field such as followedOnFacebook, but the handler writes only the prefs. The old comment says so: the cached flag is set later by RefreshPanel, on resume or reopen. Until that refresh the guard stays false, so a second tap pays again. I am fixing this in the handler itself. Each handler sets its own cached flag (followedOnFacebook, followedOnInstagram, followedOnYoutube, followedOnTwitter) next to the prefs write. I am not making RefreshPanel run after every tap, because that would do more work than needed and could depend on panel state. I still need to check that RefreshPanel reads these same fields from prefs, so the two stay consistent.

The stale comment goes away. A test should tap one button twice in a row, without any refresh in between, and expect only a single 20-gold payout. It should also check that a different site still pays its own 20.